A new test company file now comes with its default accounts already linked, but the purchase event template test still assumes a bare file. Its constructor links account 11 as payables, it overwrites the purchase event account with 11, and it hard-codes 11 and 12 as the bill and line accounts. Those assumptions no longer match the file the tests get, and they hide whether the real linked defaults work. The test should use whatever payables account the file already links, and should still prove that the bill, its tax and the action are correct.

Right now the test class constructor calls `_file.LinkPayables(11)`. The bill test then casts the settings service to `ISAPIDefaultAccountSettingsService` to force `PurchaseEventAccount` to 11. It puts the bill on account 11 and its single line on account 12, and it asserts that the event made from the template comes back on 11. That all made sense when the fixture started with no links. Now the file is set up with its default accounts in place, and `LinkPayables` is going away in favour of reading the link. So the override fights the file's own setup, and the fixed ids may no longer point at the kinds of account the test intends.

I'll drop the constructor link and the override. The test will ask `IDefaultAccountSettingsService.GetDefaultAccount(DefaultAccountSettingType.PurchaseEventAccount)` for its `AccountId` and use that value both as the bill's account and in the `made.AccountId` assertion. I'd rather read the link than re-link to a chosen id, because re-linking would only test my own setup and not what a new file gives a user. The line currently uses 12, which may now collide with an account the file links for another purpose. The revenue test elsewhere stops assuming 12 and reads the default instead. I'll move the line to 22, which I still need to confirm is an ordinary expense-style account in the fixture.

The assertions stay the same: the source template id, the memo, the account equal to the linked default, and the effective tax of 10 on a 100 GST line. The action still records the bill as PB0300. One edge case: `AccountId` here is nullable. If the file ever stops linking a purchase event account, the equality will fail against null, which is a clear enough signal.